The business transaction files in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace carry many using directives that nothing in the files uses anymore. Examples are PTExternalIntegration client entities, Archive client enums, ProcurementProcedureProfile math and metadata namespaces, and Fenlalio preloads and exceptions. The clutter hides each file's real dependencies, produces analyzer warnings, and ties these files to assemblies they may no longer need. Each file should import only the namespaces it actually uses. Behaviour must not change.

This file opens with a long block of using directives that has grown over time. Many of them point at namespaces the class body probably no longer touches: AlneDex.PTExternalIntegration.Entities.Client, AlneDex.CommonBusiness.MetaModel, AlneDex.ProcurementProcedureProfile.Math, AlneDex.Archive.Client.Enums, Fenlalio.CommonLibrary.Common.Exceptions, Fenlalio.ReferenceData.MetaModel, AlneDex.BusinessItemLibrary.Properties and several others. The sibling business transaction files in the same namespace have the same problem, so I am cleaning them all in one pass and not touching just this one.

I am trimming the directives and leaving the code below them alone. I keep what the compiler still needs, including System.Transactions, System.Linq, AlneDex.Archive.Client, AlneDex.Communication.Dispatcher.Client, AlneDex.PTExternalIntegration.Entities and Fenlalio.CommonLibrary.MetaModels. A blanket IDE cleanup across the solution would be faster, but it would reach well beyond these tendering transactions and make review harder. Doing it file by file keeps each change checkable.

The main risk is extension methods. A namespace such as AlneDex.PTExternalIntegration.Entities.Extensions looks unused, but it may be what supplies an extension call in the body. Dropping it would surface as a compile error, or as silent different behaviour if another imported namespace supplies a matching extension, so a full build of the project is not the whole check. I also need to watch for name ambiguities that the removals might resolve or expose, since the same type name can exist in several of these namespaces. That could change which overload binds, so I should look at any type referenced by a simple name after trimming. A test only has to confirm that the project builds cleanly and that the existing tendering transaction tests still pass unchanged.